When the updater cannot replace one of the application's files, it still carries on. It writes the new version file and leaves a mix of old and new files. Instead, a failed file replacement should restore the previous installation from backup and exit with code 1, so that a broken half-update never looks like a success.

In the updater, the copy step counts failures in failedCount. After the cleanup step it goes straight on to UpdateVersionFile, so even when files failed to move, the folder claims the new version and old and new files sit side by side. RestoreFromBackup already exists for the backup directory. The clearest fix is to check failedCount right after cleanup and before the version file is written. If it is above zero, I log the restore, call RestoreFromBackup(backupDir, exeFolder), and return 1. I place the check before UpdateVersionFile so the version file is never written on failure. I choose a full restore over retrying or skipping only the bad files, because any partial result is exactly the mixed state to avoid.

For the test, I need a file that reliably cannot be replaced on every platform. A directory standing at sub/added.txt does that. I add an optional prepare callback to RunUpdater that runs after data.txt is seeded. The test then checks three things: exit code 1, data.txt still reads "old", and no app-version.txt exists.